The interstitial buttons in the AdMob example scene pass an empty ad unit id when they ask for an interstitial. This means no real unit is requested, so the example does not show how interstitials actually load. Both paths should request the project's configured interstitial unit.

In AdmobExample, OnButtonInterstitial starts a coroutine on AdmobManager.Instance.ShowInterstitial. The StartInterstitial coroutine calls the same method. Both pass string.Empty as the unit id, and only the callback differs: InterstitialCallback in one, InterstitialCallbackBeginOnly in the other. An empty id probably makes the load fail, or fall back to something I have not checked, so the example never exercises a real unit. The project already has HP1Admob.GetIntersitialUnitId(). Calling it in both places keeps the per-platform id in one spot instead of putting a literal in the example. The method name is spelled oddly, but I keep it because that is the name it already has.

OnButtonInterstitial2 is a separate path. I still need to check whether it reaches ShowInterstitial itself or only goes through StartInterstitial. I should also check that GetIntersitialUnitId returns something non-empty on the editor platform. A test should confirm that both entry points hand that id to ShowInterstitial and still pass the third argument as true.